When the same word appears in both a hyphenated and an unhyphenated form, the suggested fix takes its casing from wherever that form happens to appear first. In a document that opens with "Email us today." and later has "Reply by e-mail.", the mid-sentence "e-mail" is offered "Email", with a capital it should not have. The form to offer should be the spelling people actually use, and a capital should only count as usual when it is.

In VariantGrouping.Build, occurrences are grouped by key, and then by form using the comparer. When case is ignored (probably when matchCase is false), "Email" and "email" fall into one form group. That group is labelled f.First().Form, so the casing of whichever occurrence comes first wins. A sentence-initial capital therefore becomes the canonical spelling, and the fix and option-button arrays offer it to lower-case locations. I want to choose the label from all spellings in the group: group them ordinally, take the one used most, and on a tie prefer the one without an initial capital, since a capital may only start a sentence. I don't want to simply lower-case the label, because that would spoil proper nouns and acronyms that are always capitalised. An empty spelling must not be indexed, so the initial-capital check needs a length guard. Counts, paragraphs and the ordering of forms stay as they are.

The test should pin down three things. Fixing the locations "Email" and "email" gives "E-mail" and "e-mail", so each location keeps its own case. Fixing "e-mail" gives "email", both in BuildFixArray and in BuildOptionButtonArray, which shows that the tie goes to lower case. A heading-capitalisation fix on the same document still gives "Methods Used Here", so that check is unaffected.